The database helper module and its cryptic members (DBG, GP__IN, FillRDBySP and similar) are hard to read for anyone maintaining the codebase. The helpers are being renamed to descriptive names, and every caller has to compile against the new names. This customer entity's lookup by code is one of those callers. Its behaviour must stay exactly the same.

Right now the customer lookup builds its connection from DBG.CNS, creates the @code parameter with GP__IN as an NChar of length 16, and fills the reader through FillRDBySP. It calls SP_SELECT_FULL_CLIENTE_FROM_CODICE with no transaction. The helper module is being renamed to GestioneDB, with clearer member names: GetPar__IN, GetPar_OUT, FillReaderBySPInTransazione, FillDataTableBySPInTransazione, EseguiSPInTransazione and KillConn. The old names will stop resolving, so this file breaks unless it moves over. I'm doing a straight rename at each call site and not adding aliases or wrappers for the old names, because keeping both sets of names would defeat the cleanup.

The arguments stay exactly as they are: the Nothing transaction, the procedure name, the NChar 16 size, and the existing HasRows handling. That means the not-found exception and the last-row-wins behaviour are unchanged. This file uses GestioneDB.CNS without an index, as A210_Gestione_CassettiOperatori does, while other callers such as the menu entities use CNS(0). I'll keep it as it is and look at that later. Any Imports of Retail.DBG and any CLS_ERROR usages elsewhere probably need updating too. A test should check that a known code loads its fields and that an unknown code still throws.